Local names in the MDSDK playback and screen code are inconsistent. Some carry a meaningless "Temp" suffix, and one variable named like a screen-info object actually holds a Screen command. A private initializer is spelled InitControlS, with a stray capital. We want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same, since these classes drive the TV-wall decoder cells.

In the method that opens a server playback window, the new MPlaybackControl lives in a local called playbackControlTemp. That local is not temporary. It gets SetPlaybacked(PlaybackTypes.Server), then its TimePlayCtrl receives the begin and end play times and, through the MIRecordBaseInfo cast, the begin and end date times, and it is what the method returns. The "Temp" suffix misleads, so I'm renaming it to playbackControl. The same pattern shows up elsewhere. CloseAllScreen builds a Screen but calls it screenInfo, and SetSplitScreenCount calls its Screen screenTemp. Both become screen. InitControlS becomes InitControls in both control classes that declare it, and the doc comment on SetPlaybacked that mentions it must be updated as well, or it points at a name that no longer exists.

These are purely local or private renames, so no caller outside the classes is affected. I'm deliberately not touching the order of operations. The begin time has to be set after SetPlaybacked and before the return, as the existing comment says. I will also keep the Clear and Init OperType values and ChannelID exactly as they are. Nothing here adds behaviour worth a new test. The real check is that the project still compiles and that existing playback tests, if any, still pass, which confirms the server playback control still comes back with its times set.